The very first toast shown in a session is lost. After that, toasts appear as expected. This hurts most when the first toast is the one that matters, such as a sync or sign-in result. Every toast, the first included, should appear in the bottom-right corner with its title, message, duration and click action.

Today Show creates the WindowNotificationManager lazily on the top level, with BottomRight position, and then calls _manager.Show straight away. The manager only accepts notifications once its template is applied, and that happens on the next layout pass. So the notification sent on creation is dropped, and only later calls reach the screen. Creating the manager earlier, in the constructor, is probably not reliable, because the top level may not exist yet when the service is built.

Instead, the first call only creates the manager. It then posts the same Show call, with the same arguments, to Dispatcher.UIThread at Background priority and returns. Later calls find _manager set and show at once. The onClick action and the duration chosen from ToastDuration pass through unchanged. A test should check that the first toast is shown after the dispatcher runs, and that the manager is created only once.